The gateway project download logs its whole step-by-step trace at the Verbose level. That covers the remote page build, the index.html upload, the Ethernet XCR settings, the project file and e-mail data uploads, and the overall start/finish markers. These messages should sit at the Debug level instead, so they are filtered and grouped with the other diagnostic output. The XCR settings write and its debug prefix should also use the communicator class under its current ALBEZO name. Finally, namespace imports the download code no longer needs should go, so the file builds cleanly.

The download class runs the gateway upload in stages. It checks the gateway, compiles and writes the project, builds and uploads index.html, then handles the FTP stage: the Ethernet XCR settings, the project file and the e-mail data file. Every stage writes progress lines through m_Log.WriteLine with ETTLogLevel.Verbose. Those lines are the "Start...", "Beendet.", "wird gestartet" and "abgeschlossen" markers, the template paths, the hostname adjustment note and the full generated XML content. The error messages on the upload failure paths also use Verbose, and they are logged just before the corresponding exception is thrown.

These are developer diagnostics, not routine progress, so I want them at ETTLogLevel.Debug. I change every WriteLine in this class from Verbose to Debug and leave the message text untouched. I don't split error lines onto a different level. The failure paths still throw their exceptions with the same messages ("ERROR FTP.WriteFile()" for the index.html, project file and e-mail data uploads, and "Error: write 'xport_pro.xcr'!" for the XCR write), so callers still see the error even when Debug output is filtered out. Whether Debug sits above or below Verbose in the logger's filtering still needs a look. That ordering decides if these lines appear more or less often in a default configuration.

The XCR write in WriteEthernetSettings creates an ETTXcrCommunicator, copying IPAddr and User from Parameter.FtpCommunicator so both channels reach the same device. The communicator now goes by ALBEZOXcrCommunicator, so I construct that type with the same initializer. I also update the text in xcr_XcrResult, which prefixes the result with the class name, so the debug stream shows the name that actually exists. The handler still reports "Ok" or "Fehler" from e.Ok and then forwards each line of e.Result. I am not changing how the template file is read or how the placeholders such as {gateway} (defaulting to 192.168.200.1 when empty) and {hostname} are replaced.

The file imports ZALNOVIO.ALBEZO.DMX.Data plus the Gateway3 Data, Events and Interfaces namespaces, and I believe nothing here uses them any more, so I drop them. The one risky spot is EventXcrResult in xcr_XcrResult. I have to confirm it resolves through a namespace that stays imported, probably the one that now holds the communicator, before removing the Gateway3.Events import. The same goes for DMXGate3RemoteBuilder, which lives in the Project.jQuery namespace that stays imported. The neighbouring data and jQuery files drop their own stale imports in the same spirit.

One edge case is the hostname path. When StringUtil.CheckName rejects GatewaySettings_Name, the cleaned name replaces it and that adjustment is logged. Only the log level moves there, so the substitution logic stays as it is. The XML dump is large, and placing it under Debug fits its purpose better than the general trace did. Any remaining reference to ETTXcrCommunicator or ETTLogLevel.Verbose elsewhere in the project, for instance in sibling download classes, is worth a search so the rename and the level change don't stop halfway.

A test should capture log output during a download against a fake FTP communicator. It should assert that the stage markers ("GatewayPrüfung abgeschlossen.", "Projektdownload wird gestartet.", "FtpDownload abgeschlossen." and so on) arrive at Debug and none at Verbose. It should also make WriteFile return false and check that the exception message is still thrown. For the XCR path, it should check that a failing Write raises "Error: write 'xport_pro.xcr'!" and that the result handler's first debug line starts with "ALBEZOXcrCommunicator: ".